Choosing Tools > Custom Dimming Curve while the curve browser window is already open probably fails instead of doing something sensible. It should leave the open browser as it is, visible and not modal, and Cancel should still close it normally.

The curve browser is form "f4". It opens modeless from the Curve_Browser button. The Tools > Custom Dimming Curve entry is handled by the menu item named updateFirmwareToolStripMenuItem; the name does not match the label and is unclear, but it is the one to use. That handler probably shows the same form as a dialog without checking whether it is already visible. WinForms refuses to show a visible form modally, so the handler likely throws. I would guard the handler so that an already visible browser is left alone, at most brought to the front. Closing it and reopening it modally would throw away whatever the user has open in it.

The test extends the existing flow. It opens the browser with Curve_Browser and waits until it is visible. It then calls PerformClick inside the app.Ui call, so an exception from the handler surfaces in the test rather than being lost on the UI thread. It asserts the form is still Visible and not Modal. Finally it clicks buttonCancel and waits for the form to close.